When the syntax parser service parses the same code a second time, the result is wrong. The second run does not start from the beginning of the source, so it gives empty or broken output. Every rerun should parse the full original text again, just like the first run.

The nested parser worker stores the Tokenizer it is given in input, along with the location, and calls Start(). The second path also calls Start() under the same lock, but it reuses that same input. A tokenizer is a forward-only stream, so after the first parse it has probably been read to its end. A restart then reads from an exhausted stream. The source text t is already passed into the first call, so I can keep it in a new text field and build a fresh tokenizer whenever the parse is restarted.

I rebuild the reader chain directly: CSharpTokenizer over ScannerReader over StringReader. Trying to rewind the existing tokenizer is probably not possible, and each restart needs its own reader. If text is null, I leave input as it is, so that path behaves exactly as before. Both the write to text and the rebuild happen inside lock(this), so a restart never sees half-updated state. A test should parse some text, restart the parse, and check that the second result matches the first.